When a statement in a block executed through ExecuteBlockNonQuery fails, the explicit transaction stays open on the connection. Later calls on the same database object then misbehave or their writes are lost. A failed block should leave the connection usable, with the failed block's partial writes discarded.

The method opens a command on coni, runs "begin", then each statement, then "end". exc tracks the current step so the wrapped exception says which statement failed. If a statement throws, control jumps to the catch before "end" runs, and the catch only rethrows. The comment even notes the transaction is left open. So the next ExecuteNonQuery on that database object probably runs inside the stale transaction, and the earlier inserts from the failed block may still be pending.

Closing the connection in the catch, before rethrowing, makes SQLite roll back the open transaction. It is the smallest fix and keeps the existing error message. Issuing a "rollback" command instead would be another way, but it can itself throw and would need its own handling. Later methods probably reopen the connection when they find it closed; that still needs a check. The test should make a block fail on a duplicate EAN and confirm it throws. It should then run a normal insert that succeeds and check that the table holds only that one row.